In OrganumButton's flip animation, the curve output is held in a local named `lv`. It drives the rotation lerp, the `_Alpha` shader value on the selection renderers, and the text colour's alpha. The name says nothing of that role, so readers have to work out what it means. The local should get a descriptive name, with behaviour left exactly as it is.

The update samples `Curve` at `mElapsedTime / Duration` and stores the result in `lv`. That one value is then used three ways: as the lerp factor between `FromAngle` and `ToAngle`, as `_Alpha` on every material in `mSelectRenderers`, and as the alpha of `SelectedColor` before it is assigned to `Text.color`. Two of those three uses are opacity, so `alpha` is the most honest name. It also matches the shader property it feeds. I could pick a name tied to the rotation, such as `t` or `progress`, but that would hide the fact that the value doubles as opacity. I'm keeping the single variable and not splitting it, because the shared value is intended.

This is a pure rename. Every use site has to change together so nothing still refers to `lv`. The divide-by-zero note about `Duration` stays as it is. No test is needed beyond confirming that it compiles and the animation looks the same. The sibling files get similar renames of vague locals (`tanHalfFov`, `filledWidth`, `steppedX`, `startAngle`) in the same spirit.